In the Boubayn Tekaful policy PDF generation method, IxdalinGenratePolicy_Pdf, the result variable has a vague name, flag. That makes it harder to see what the method reports back to callers. Give it a name that says it tracks whether the PDF was generated. The method's behaviour and return values must not change.

IxdalinGenratePolicy_Pdf keeps a local boolean named flag. It starts false. It is set to true after SaveToHtml runs, which only happens when the HTML file does not already exist. It is set to true again after whichever HtmlToPdf path runs, and since NLS_SSRS is hard-coded to 1, that is HtmlToPdf_Dll. It is reset to false in the catch block, and the method returns it. The name says nothing about what it means. I'm renaming it to generated so that the success meaning is clear wherever it is assigned and returned. I'm doing this instead of restructuring the method, for example by dropping the redundant assignments or the dead else branch, so the change stays cosmetic and carries no risk.

The variable is local, so callers are unaffected and nothing else in this method needs to change. Related tidy-ups in other files may go along with this, but they are separate. Behaviour has to stay identical: true when no exception is thrown, false otherwise. Any test should confirm that, but a rename alone doesn't really need a new test.